Analytics only reports mission-end statistics today. Nothing is logged when a player builds a structure on the map or unlocks a research, so we can't see how people progress through building and the tech tree. Both events should be reported per device alongside the mission data.

Right now Init sets the analytics user id to the device identifier. Its only subscription is MissionStats.Instance.onMissionEndStats, wired to SendMissionEndData, and the teardown removes that handler when MissionStats.Instance still exists. To cover building and research I'll hook into the game's own events rather than scatter analytics calls through map and research code. Game.Instance.map.onNodeBehaviourAdded goes to SendNodeBuildedData, and Game.Instance.researches.onResearchUnlocked goes to SendResearchData. This keeps analytics one-way and in one place.

Init now also depends on Game.Instance, so I'll update its comment to say so. The teardown needs the matching unsubscriptions, guarded on Game.Instance being non-null like the MissionStats guard, since the game may already be destroyed at shutdown. I still need to check whether research loading, especially additive loads, raises onResearchUnlocked and would flood events. A test should check that building and unlocking each send exactly one event, and that none are sent after teardown.